The test project repeats the same "is there a dark pixel in this region?" check in more than one test. The OCR tests keep a private helper, and the draw-set test has its own inline pixel loop that also tracks left and right halves. The test image helpers should offer this check once, so tests read clearly and stay consistent.

In this test file a private static HasDark(bitmap, x1, x2, y1, y2) scans the half-open rectangle from x1 to x2 and y1 to y2. It returns true as soon as a pixel's red channel is below 128. Another test does the same job inline: a nested loop over 100 by 50 pixels sets left and right flags depending on whether x is below 50. These are one check written twice. The shared TestImages static class already draws and reads test images, so it is the natural home for the helper, made public static with the same half-open bounds.

Then the OCR assertions here call TestImages.HasDark with the same arguments as before, dark within 60 pixels of X1 and nothing from X1 + 120 to X2. The draw test becomes two calls, 0 to 50 and 50 to 100, over rows 0 to 50. Those match its old x < 50 and x >= 50 split, so what it checks stays the same. While in TestImages, I'll also let Format dispose the stream it is handed, and widen the class summary to say it reads images as well as draws them.